The room play-through tests have fallen behind the dungeon. Rooms can now be rotated, and a room's door array can hold empty slots, but the tests still assume every slot has a door and that the hero lands at a fixed offset from the room origin. They also miss two behaviours players would notice. After the boss finishes a leap, it should be fully back to normal chasing. An item bought in the shop should stay gone after the hero leaves the shop and comes back. The tests should reflect the current layout and catch these regressions.

Today the `Closed` helper walks `room.doors.GetDoorArray()` and dereferences each door's transform to find its "Wall" and "Collision" children. The boss test checks the hero's arrival against `room.transform.TransformPoint(new Vector3(0, 0, -3))`. Elsewhere the tests repeat `transform.Find(name).gameObject` on doors and on the boss, and the pattern is scattered across several test classes. The generator test in the start suite now requires at least one room with a null door slot and a forward direction other than world forward. So a null door would make `Closed` throw, and a hardcoded local offset only holds if the teleport point sits exactly there in every room prefab.

For the arrival position, I'll read the position of the room's "PlayerTeleport" child instead of assuming an offset. That stays correct whatever the rotation is and wherever the prefab puts the spawn. In `Closed` I'll filter out null doors before asking about walls. A missing door is neither open nor closed, so skipping it keeps the "all open doorways are blocked" meaning. For child lookups I'll use the shared `Play.Part(x, name)` helper that the other suites use in place of their local `Part` functions. One helper gives consistent lookups and failure messages, and it keeps the lines short. I'll cache the boss's "Slam" part outside the polling lambda rather than searching the hierarchy every frame.

The boss test currently only checks that a leap and a slam happen. The gap is what comes after. If the boss stays stuck in its jumping state, or keeps a changed agent stopping distance, it stops pressing the hero once it lands. I'll poll until the private `jumping` field reads false, then assert that the `NavMeshAgent` `stoppingDistance` is 1.5. I'm using `Play.Field` because the flag isn't public. The check has to come after the leap/slam loop, otherwise it could pass trivially before any jump starts.

In the shop test, the existing check that the bought item is inactive after the 1.5-second wait doesn't cover a room reload. If entering the room re-runs pedestal setup, the item could reappear. I'll keep the immediate assertion, then enter the start room and re-enter the shop, and assert the item is still inactive before the key and visit steps that follow. The locked-door lookup gets the same part-based access. Its condition still excludes secret rooms and requires an "Interactable" tag with the wall hidden.

The tests should pin down these things. The hero arrives exactly at the boss room's "PlayerTeleport". Closed rooms treat empty door slots as irrelevant. The boss leaves its jump state and restores the 1.5 stopping distance. A purchase survives leaving the shop and coming back. They should still assert no errors at the end.